When a plate segment whose profile curve is an arc gets shortened or lengthened to a plane, such as a side stud's face, the follow-up work is skipped. The callback is never invoked, the EndLengthen record is never written, and the segment's Length keeps its old value. Straight segments are handled properly. Arc segments should behave exactly as line segments do, so downstream framing sees a correct length and the right lengthened end.

In ShothenLenghenSegmentToPlane, the callback call, the EndLengthen bookkeeping and the `segment.Length = segment.ProfileCurve.GetLength()` refresh all sit inside the branch that builds a new line and calls `segment.ProfileCurve.SetCurve(line)`. The arc path changes the curve elsewhere and never reaches any of that code. A comment even admits that Length keeps its old value after an arc is changed. None of these steps depends on the curve type. They only need `segment`, `closestToStart`, `startPlane`, the callback and the flags. So I plan to move the block out, after the line branch closes, so that it runs for both branches and stays inside the try. I am not copying the block into the arc branch, because two copies would drift apart. I am keeping the `onSegmentLengthenedToPlane == null & setLengthenPlaneByStartPlane` condition as it is, so a callback still replaces the EndLengthen record for both kinds of curve. I still need to check that `closestToStart` gets a meaningful value on the arc path before the shared code reads it.

The test should build an arc segment, for example a TopProfileSegment with radius 10 running from 30 to 120 degrees. It should move that segment to the plane x = 5, which meets the circle nearer the arc's start, and pass a callback. It should then assert two things: that `segment.Length` equals `ProfileCurve.GetLength()` within a tolerance, and that the callback reported the start end as lengthened.